The game has no scene for the island map, the home menu or the loading screen between them, so nothing can reach those screens. The result screens send players home or toward a level, and the level-select and menu behaviour cannot be exercised end to end. I want scenes named "LevelSelection", "LoadingScene" and "MenuPage" that hold the camera, the shared services and the objects their scripts expect. The island map should let players turn between and tap islands. The menu should let the camera travel between home, store and theme and show its pop-ups.

Today the scene registry covers the gameplay levels and the result screens: LevelComplete, LevelFail, GameWin and the ones before them. The shared `Services()` helper adds a tagged "Main Camera" with a `Camera`, plus the GameHandler, ads manager, analytics and in-app objects. It returns nothing. The result screens route their Home button to "MenuPage", and a chosen level probably goes through a loading screen. None of "LevelSelection", "LoadingScene" or "MenuPage" is registered, so those paths, and the level-select and menu scripts, have nothing to load.

The camera is the main design question. Both `CamLevelSelection` and `CameraEffect` drive the transform they sit on. The tests read `select.transform.eulerAngles.y` and `Camera.main.transform.position`, so these scripts must live on the main camera itself. I could look the camera up by tag after calling `Services()`, or add a second camera for these scenes. A second camera gives two mains, and the lookup is an indirect step for something `Services()` has just created. I'll have it return the camera object instead. Existing callers ignore the return value, so they behave as before.

For the island map I build five "Level_N" objects, each with a `Collider` so taps at the screen centre can hit them. They sit on a ring of radius 50 at yaws 0, 73, 145, 217.5 and 289.5, with scale 10. Camera number 3 should settle at 145, which is the third entry. The level-select script also needs a "LevelSelectUI" `UIparent` that starts off screen at (.5, -.5, 0) and slides to (.5, .5, 0). It needs a "Lock" GUI texture and an "UnlockAllLevels" button, and that button's object must be removable when it no longer applies. The loading scene only needs the services and a "LoadingPage" object with `LoadingPage`. It is small enough to register inline.

For the menu, `CameraEffect` needs three anchor transforms. Home stays at the origin, because the return trip must end near x = 0. Store goes to x = 20 and theme to x = −20, so the easing has a clear target both ways. I also add `MenuHandler` and a `PopUpHandler` wired to "RateUsPopUp" and "UnlockSharksPopUp". The pop-up handler presumably removes these objects when it does not show them, which lets the tests tell shown from hidden by finding them. The `SharkAnimMenu` gets start and end transforms, with the end at x = 10 and a speed of 5. A "Rotator" with `RotateHandler` runs at speed 1.

Tests should pin down several things on the map. A visit restores `Time.timeScale` to 1, and the UI slides in. Visits are counted in "lSelectionIndex", and the unlock-all dialog appears on every third visit, only while levels remain locked. The unlock-all button goes away once all five are open. Turning to a locked island shows the lock after the turn, and tapping it does nothing. Tapping an open island passes through "LoadingScene" into its level. For the menu, the camera should ease toward the store, theme and home points. A pop-up should show on every second menu load, with the pop-up flags and "SceneLoadCount" kept consistent.